When dragging or clicking on the sync slider, the computed time is wrong whenever the slider's Minimum is not zero. The position-to-time mapping should respect the slider's full Minimum-to-Maximum range so the seek lands where the user points.

Right now the pixel position pxPos, already corrected for thumb width against the parent canvas, is turned into milliseconds as a plain fraction of SyncSlider.ActualWidth times SyncSlider.Maximum. That only works if Minimum is zero: with a non-zero Minimum the result ignores the offset and scales over the wrong span, so NEWt from TimeSpan.FromMilliseconds is off. The fix is the standard linear interpolation: Minimum plus the fraction times (Maximum − Minimum). I keep the existing assumption that the slider is as wide as the canvas rather than reworking the pxPos math, and update the comment to match.

With Minimum 0 the result is unchanged (111.1 of 200 px with Maximum 1000 still gives about 555.6 ms). A test should pin that case plus one with a non-zero Minimum, checking that the left edge maps to Minimum and the right edge to Maximum.